When a call from a cached contact rings, the call card overlay shows who is calling and lets the user open the contact. Once the call ends, though, the card does nothing useful: it gives no way to record the call that just happened, and it has no stated behaviour for going away. After a hang-up the card should offer an "Import Call" action. That action must not show while the phone is still ringing. The card should then close itself after a short while, so it does not stay over other apps.

The existing service test covers only the ringing side. The `Ring` helper always broadcasts `ActionPhoneStateChanged` with `ExtraStateRinging`. The one test fills the contact cache with Jane Doe, grants `SYSTEM_ALERT_WINDOW`, rings 0900123456, checks the overlay, taps "Open Contact" and expects the overlay to leave `WindowManagerImpl.Windows`. Nothing sends an idle state, so the hang-up path that I need to build has no test.

On the app side, the call card has to react to the phone going idle after a ring. It should then show an "Import Call" button that stays hidden while ringing, and it should remove its window after a delay. I still need to look at where the receiver handles phone state and where the overlay is built. The button probably exists in the layout from the start and is collapsed, rather than being added later. That way the test can hold one reference to it and watch it change. I also need to make sure an idle broadcast with no card on screen does no harm. The new test starts with exactly that, to put the receiver into a known state.

For the tests, I give `Ring` an optional `state` argument that defaults to ringing, so the existing call site stays as it is. I also pull the cache setup into a `CacheJaneDoe` helper, because both tests need the same contact and permission. I prefer this over copying a second broadcast builder into the file.

The new test sends an idle broadcast with a null number, then rings Jane Doe's number and takes the last window as the overlay. It finds the single "Import Call" button and checks that its width is 0. It then sends idle again and checks that the width is now above 0. Finally it runs the host for 10000 ms and asserts that the overlay is gone. That bound only caps the app's close delay. Whatever delay I choose has to fit within it.